Code that consumes the data a wizard scenario collects gets the selected scenario only as the general IScenarioDef interface. It cannot reach things the wizard engine's own scenario configuration defines, such as its custom actions, without casting at every use. The collected data should hand back the engine's concrete scenario definition, so downstream code can use the full configuration directly and with type checking.

Today the scenario manager builds a private CollectedData from the dispatcher. It passes in the gathered properties, this.dispatcher.Scenario typed as IScenarioDef, and the page actions, and SelectedTemplate exposes that interface. I want IScenarioManagerCollectedData.SelectedTemplate to return ScenarioDefinition from Telerik.VSX.WizardEngine.Configuration. CollectedData's constructor parameter and property have to follow, and that needs a using for the Configuration namespace. The dispatcher still hands out an IScenarioDef, so I cast it to ScenarioDefinition once, where CollectedData is built. I keep the dispatcher's typing as it is and do not pull the concrete type up into the framework side.

The hard cast throws if the dispatcher ever carries a scenario that is not a ScenarioDefinition. It fails at run time instead of leaving a silent null, which I think is right for this manager, because it is meant to run engine-configured scenarios. The other manager that gathers actions uses an `as` cast with a null check when it adds CustomActions, so that path tolerates other scenario types. That difference is worth keeping in mind. Any callers that read SelectedTemplate still need a look, to drop their own casts. A test should check that the returned collected data's SelectedTemplate is the same ScenarioDefinition instance as the dispatcher's scenario, and that it sits alongside the dispatcher's properties and page actions.